The count of warehouse stock movements filtered by client, stock service item, movement type and status ignores the collection's forced database group. It always runs on the default connection. It should count against the same database group as GetRecordCount and the collection's other queries, so counts match the data actually loaded.

Today GetRecordCountByIdClientIdStockServiceItemWarehouseStockMovementTypeWarehouseStockMovementStatus builds a fresh WarehouseStockMovementQuery, sets CountAll, applies the four equality filters and calls ExecuteScalar. It never consults forceDatabaseGroup. Its doc comment even says it skips the forced group and uses the query's default connection. A collection pinned to another database group therefore gets a count from the wrong database. That count can disagree with both GetRecordCount and the records the collection loads.

The fix mirrors what the comment says GetRecordCount does. When forceDatabaseGroup is greater than zero, I call query.ForceDataBaseGroup before building the count. A value of zero or below keeps the current default-connection behaviour. I also reword the comment so it no longer describes the old divergence. Other count methods in this class probably need a look for the same gap. A test should force a non-default group and check that the count comes from that group. It should also confirm that an unforced collection still counts on the default connection.